The downloader's constructor reaches the services object's error helper and update service through member names that are unclear and hard to follow. It should use the services object's readable member names, so the wiring is easy to read and stays consistent with the rest of the launcher.

Today the constructor stores itself in its static instance field and keeps the services object `a`. It gets its log by calling `InvokeLog("Downloader")` on a member of `a` with an unclear name. It also subscribes `OnGatewaySelected`, wrapped in `UpdateService.GatewaySelectedHandler`, to the `OnGatewaySelected` event of another unclear member of `a`. From how they are used, these members are probably the error helper and the update service. I want the constructor to use the services object's `_errorHelper` and `_updateService` members instead.

I am not changing behaviour. The log name stays "Downloader" and the handler type stays the same. The subscription still happens exactly once, during construction, before the download directory is created. I will keep the edit to these two member accesses and leave the rest of the constructor alone.

Other code that reads the same members under the unclear names probably needs the same update, and I still need to check for that. It is also worth confirming that these two members are set before the downloader is built, or the constructor will fail.

A test should construct the downloader with a services object and check two things. First, the log is requested with the name "Downloader". Second, when the update service raises its gateway-selected event, the downloader's `OnGatewaySelected` runs.